The scene test harness repeats the same query in several places. Wherever it needs components of some type across every live object, it flattens PlayerLoop.Objects' components and filters them again: in Get<T>, in the button-click helper, and in the status dump's camera and wheel collider loops. This is noisy to read, and if the notion of "the components in the scene" ever changes, each copy has to be found and fixed by hand. The scene queries should share one definition. Behaviour and output must stay exactly as they are now.

Right now Get<T> returns the first component of type T found by flattening PlayerLoop.Objects' components and applying OfType<T>. Click does the same flattening, then uses FirstOrDefault to match the runtime type name against the first part of the button string. The status printout has two foreach loops that do the same flattening plus OfType, one for Camera and one for WheelCollider. That makes four copies of one expression, and they differ only in the type filter.

I'll add a single private static helper, All<T>, that returns the flattened and filtered sequence. Get<T> becomes All<T>().First(). Click uses All<Component>() as its source, and the two loops iterate All<Camera>() and All<WheelCollider>(). I'm keeping it as a lazy IEnumerable instead of materialising a list. Get<T> depends on First stopping early, and the loops read PlayerLoop.Objects at the moment they run, so a cached list could go stale or do needless work. I'm also not making it public. Nothing outside this class seems to need it, and Get<T> stays the public entry point.

There is one edge case to check. Click filters on Component, so OfType<Component> also drops null entries that the old code would have passed into the predicate. If a null component were ever present, the old x.GetType() call would have thrown, so the new behaviour can only be more forgiving. It probably never comes up anyway. The Camera and WheelCollider loops keep their order because OfType preserves sequence order. Get<T> still throws when nothing matches, because First is unchanged. The lines that list open UI objects still call PlayerLoop.Objects.Contains directly, since they query objects and not components, so I leave them alone.

Nothing else should need to change, because this is a pure refactor. A test should confirm that Get<T> returns the same instance as before for a known component type. Click should still throw its "no component" ArgumentException for an unknown name and still invoke the named method on a real one. The status dump should print the same camera and wheel lines, in the same order, as it does today.